Every test class in the test project starts by copying the same private StartAsync helper: create a ProgramFixture, seed the chart of accounts, sign in as admin. Many also carry their own small helpers for a vault deposit, an account balance or a cash total. The copies have drifted, for example in the description a capital deposit uses. I want the shop bootstrap and these common arrange steps defined once and shared across the test classes. Tests should read as scenario steps, and a change to setup should touch one place rather than every file.

Today ExpenseAndVaultTests has its own private StartAsync, which creates a ProgramFixture, calls SeedChartOfAccountsAsync and SignInAsAdminAsync, and returns the app. It also has a private Deposit helper that builds a ProcessManualVaultTransactionCommand as an IQD deposit with category "إيداع رأس مال" and description "إيداع نقدي" into "الخزنة الرئيسية" by default. ReportTests, VoucherAndTaxTests and PartnerAndHrTests each carry the same StartAsync. ReportTests also spells out the capital deposit by hand, using the description "رأس مال". VoucherAndTaxTests queries journal lines itself to get an account balance. The cause is simply copy-paste per class.

My plan is one static ShopSetup class in ZalvoFen.Tests that each file pulls in with `using static`. Call sites then read OpenShopAsync(), Deposit(...), AccountAsync(...), CashAsync(...), AddCustomerAsync(...) and BuyGoldAsync(...) without a class prefix. The code also suggests another route, a shared base class or an xunit class fixture. A base class would force inheritance onto every test class. A class fixture would share one database across the tests in a class, and these tests rely on each getting a fresh ProgramFixture disposed by `using var`. A static helper keeps that per-test isolation.

In this file the work is mechanical. I delete the private StartAsync and Deposit, add the using static, and switch the four tests to OpenShopAsync. The Deposit calls stay as written, so the shared Deposit must keep the signature Deposit(amount, account = "الخزنة الرئيسية") and build an IQD deposit, because the transfer and Z-report tests depend on it. The explicit withdrawal command in the vault test stays inline, since it is a withdrawal, not a deposit.

Adopting the shared Deposit in ReportTests changes that deposit's description from "رأس مال" to whatever the shared helper uses. I need to check that no assertion in ReportTests reads that description. In VoucherAndTaxTests the old helper summed DebitIQD minus CreditIQD over lines matching the account code, so AccountAsync(...).IQD must return that same signed sum. The asserted values of 300,000, -500,000 and 200,000 then still hold. No new tests are needed. The existing ones passing unchanged in their assertions is what proves the shared setup behaves like the old copies.